The render panel code is harder to read than it needs to be. A setter property named as if it only disables the render button actually sets its interactable state to either value. The render alert takes a boolean called "flag" that really means the request succeeded. The method that builds the render request data stores things in temporaries it never needs. I want these names to say what they mean and the builder kept short, with behaviour exactly as it is now: same button states, same colours, same failure cleanup, same request contents. Related panels get the same kind of tidy-up.

In StartRenderPanel, the property SetRenderBtnDisableState is write-only and assigns its value straight to renderBtn.interactable after a null check. So passing true makes the button clickable, which is the opposite of what "disable" suggests. Every call site has to be read backwards. In Open and in the error branch of the status handling it is set to true alongside the green BrandGreen colour. In the click handler it is set to false while the request is pending. Renaming it to RenderBtnInteractable makes the value mean what it says. The setter body and the null guard stay as they are, and I only update the three call sites.

renderAlert(string, bool flag = false) runs its cleanup only when flag is false. That cleanup deletes the pending solution texture for tempGUID and handles the tempGUID-specific work. The existing comment already says failures delete the image and success keeps it, so the parameter really means success. I'll rename it to success and keep the default of false, so callers that pass nothing still take the failure path. Any callers using named arguments with "flag:" would break. I probably need to search the project for that, though positional calls are unaffected.

RetrunRequestData copies UnityToPC.unityToPC.RenderResultJson into a local, builds the object into another local, and returns it. I'll return the initializer directly and read RenderResultJson inline. Timing does not change: the field is still read when the method runs, which is after fnGetCloudRenderJSON fills it, as the comment in the click handler requires. I am keeping the misspelled method name, because renaming it would reach beyond this tidy-up.

Elsewhere, RenderImageTypePanel's builder gets the same direct return. RefreshSpot in RenderImageLightPanel becomes RefreshLights, since it also serves the area-light list, and the comment in CreatePoint follows the rename. SelectCutomerPanel's explicit SetEase generic arguments can go once inference handles them, along with the two DOTween usings they needed. A test should pin down that the button is interactable after Open and not interactable after a click. It should also check that renderAlert with the default argument still deletes the texture, and that the request InputJson equals RenderResultJson as it stands after fnGetCloudRenderJSON.